The level-up picker in the Levelup script is harder to read than it should be. Before picking, it copies the reward lists into arrays named `first` and `second`, then uses those arrays only to get a length. The index arrays `inNum` and `inNum2` give no hint of which pool they point into. The lucky-draw handling in Reward does the same thing: it copies `luckyDraw` to an array just to count it.

I want this tidied up with no change in behaviour. The same three distinct picks should come from the same pools, and the names should say what each array holds.

The picker builds `all` by adding `start` and possibly `invisible`. It then makes `first` from `all.ToArray()` and `second` from `pow.ToArray()`. Neither array is used except as the upper bound passed to `Random.Range`. The actual reads go through `all[...]` and `pow[...]` directly. Every pick allocates two throwaway copies only to learn a count that `List.Count` already gives. The index arrays have the same kind of problem: `inNum` and `inNum2` say nothing, and the swap between them matters. `inNum2` indexes `pow` on the every-fifth-level branch, where `leveluptime % 5 == 4`, and `inNum` indexes `all` on the other branch.

I'll remove `first` and `second` and use `all.Count` and `pow.Count` as the exclusive upper bounds. I'll also rename `inNum` to `rewardIndex` and `inNum2` to `powerIndex`. A neater-looking option would be to shuffle a copy and take the first three, but that changes the random sequence and allocates again. That is a behaviour change I don't want in a cleanup. So the do/while rejection loops stay exactly as they are, and only the bounds and names change. Both arrays are private, so renaming them should not break other scripts. `rand` and `rand2` are public and keep their names. The Reward script may read those, so they shouldn't be touched.

Reward's case 7 has the same pattern on `levelup.luckyDraw`, once for the draw bound and once for the emptiness check that removes 7 from `pow`. Both become `Count`, with identical meaning.

The edge cases stay as they are. The existing comment notes that each pool needs at least three entries, or the loops never end. `luckyDraw` must not be empty when id 7 is chosen. This change doesn't address either. A test should confirm that both branches still return three distinct entries from the correct list, with every index inside `0..Count-1`. It should also confirm that id 7 leaves `pow` exactly when the last lucky-draw entry is taken.